The PDF extractor puts content in the wrong place in several ways. A template's matrix stays in force after the template ends, so later text and paths come out transformed. Ending a nested marked-content block drops back to the "no layer" bucket instead of the enclosing layer. Plain marked content inside a layer is wrongly moved out of that layer. Curves start at the wrong point on pages with an offset crop box. Closing the second subpath of a path compares against the wrong start point. ANSI text records decode wrongly, and failed text runs vanish with no message.

I start with templates. parseBeginTemplate reads six doubles and folds them into m_GState.Matrix, but parseEndTemplate only writes a console line. The template's matrix therefore carries over to everything drawn after the template. The existing comment says the matrix fixes some text rotation, so the fold itself should stay. The fix is to bracket it: call SaveGState at the start of parseBeginTemplate, before the Matrix check, and RestoreGState in parseEndTemplate. Saving even when Matrix is IntPtr.Zero keeps the save and restore calls paired. This relies on the parser always pairing begin and end template callbacks, which I expect it does.

The marked-content handling is the larger flaw. parseEndMarkedContent always resets to ocgs[0] and an empty layer name. Any content after a nested block's end but still inside the outer layer loses its layer. The non-OCG branch of parseBeginMarkedContent also forces mCurrentOcg to ocgs[0] while leaving mCurrentLayer alone. So plain marked groups inside a layer drop out of it, and bucket and name no longer agree. I will keep a stack of (OCG, string) pairs. Every begin pushes the current pair, whatever its type. Every end pops the pair back. Plain marked content then just stays in the enclosing bucket. I keep the reset to index 0 and "" as a fallback for an end with nothing open, so malformed streams cannot throw on an empty stack. OCG begins still add a new bucket each time, as the existing comment describes.

In the curve handler, the start point comes from the last segment. Its x and y are already stored relative to the crop box, yet the code subtracts mCropBox.Left and Bottom from x1 and y1 again. On any page with a nonzero crop origin, the curve's start is shifted twice. I only remove the subtraction for x1 and y1. The control and end points are freshly transformed and still need it.

For close-path, the duplicate-line check compares the last segment against segments[0]. That is only right for the first subpath. For a path with several subpaths, the closing line is checked against the wrong point and is drawn or skipped wrongly. The current subpath begins at the most recent Move, so I use FindLast on mType == Move. I still need to check what FindLast yields when no Move exists. If Segment is a class, that is null and the comparison would throw, so I should confirm every path begins with a Move.

Two smaller fixes sit in the text code. In parseShowTextArrayW, the ANSI record is read with PtrToStringUni, which treats single-byte text as UTF-16 and produces garbage. It should be PtrToStringAnsi. The outer catch is empty, so a dropped run leaves no trace. I'll write the exception message to the console while still returning 0 so parsing continues, and update the comment to match.

Tests should check several cases. Text drawn after a template with a rotating matrix must be untransformed. An OCG block containing a nested OCG must return to the outer bucket and layer after the inner end. A plain marked-content block inside a layer must stay in that layer's bucket, and a stray end must fall back to index 0. A curve on a page with an offset crop box must start exactly at the previous point. A second closed subpath must compare against its own Move point.